Several service endpoints misbehave. Log sync returns an empty list even when logs were uploaded, because results carry full paths while the caller sends file names. The installed-version lookup fails when a product has more than one package version recorded. Uninstalling a product whose package the repository reports as plain "not found" is not recorded as uninstalled. An install triggered through a download can run twice. The background history upload also resolves its service late. These endpoints should return correct results, record uninstalls reliably and install each package only once.

Each upload status in the log sync endpoint holds `Item` as a full path, but `files.Select(file => file.FileName)` yields only names. `RemoveAll` keeps an entry only when the name list contains `Item`, and a path never matches a name, so every result is discarded. I will compare on `Path.GetFileName(uploadStatus.Item)`. I will also rewrite each remaining `Item` to its file name, since the caller identifies its files by name and the response should use the same key.

The installed-version lookup uses `SingleOrDefault` on `pv.Product.ProductId == productId`, which throws as soon as two package versions exist for the same product. Picking one arbitrarily would be wrong. The highest version is the sensible answer, so I will filter with `Where` and take `Max` of `InstallPackage?.Version`. Because the selector is nullable, an empty match should still give null rather than throw, as the old `?.` chain did. It is worth confirming that `Version` compares in the expected order.

In the uninstall path, `_cache.AssertPackage` can report `MitevexStatusCode.NotFound` coming from the repository, not only `CYRETIX_InstallPackage_PackageNotFound`. When it does, the product stays marked as installed forever. I will accept either code in the same `is ... or ...` pattern. The existing conditions stay unchanged: the mode must be `InstallMode.Uninstall` and `ProductId` must not be zero.

The download call inside the install flow can take a Start-flagged path. There, `PackageDownloadManager` installs the package itself, and then this code installs it again. I will pass `allowAutomaticInstalls: false` so the install happens only here. That named parameter has to exist on the download method, which still needs a look. Separately, the download manager will record the installation after a successful automatic install, so that `InstallAutomaticUpdates` does not repeat it, and it will iterate a copy of `ProgressCallbacks` because callers add callbacks while it runs. For the fire-and-forget history uploads, I will resolve `ExecutableService` before `Task.Run` in both places. A resolution failure then appears on the request path, and the task does not depend on `_provider` still being usable later.

Tests should cover these cases. Log sync with files named by name and statuses holding full paths should return the matching entries keyed by name. The version lookup with two versions of one product should return the higher one, and with none it should return null. An uninstall where the package assert yields `NotFound` should record the product as no longer installed. A Start-flagged download run through the install endpoint should call `InstallUpdateAsync` exactly once.